Switching the gameplay camera between the back view and the forward view only slides it sideways. The zoom amounts and zoom duration in the gameplay settings have no effect. The forward view should zoom out a little as it slides, and slide back in when the camera returns.

A related problem is that the black back-menu screen sits over the scene all the time. It should cover the scene only while the game is paused or finished.

Right now the scene builder gives CameraMover its own moveDuration of 0.5 and sets ForwardZoomAmount to 1. The mover only lerps position, so the camera size never changes. Once the mover lerps orthographicSize from the back size toward backSize times the zoom amount, and times the move by GameplaySettings.zoomDuration, the separate moveDuration becomes redundant, so I drop its assignment here. ForwardZoomAmount goes to 1.1 so the forward view actually widens. ZoomAmount stays 1 and zoomDuration stays 0.5, so the back view and the pace are unchanged. Enemy placement no longer reads the current camera size. The mover keeps the size it had in Awake, so the enemy area stays the one built for the back view even while zoomed.

The back-menu black sprite is built enabled and left that way, so it probably covers the play area. I build it disabled. The controller turns it on when paused or at game end and off on resume.

A test should check these things. The forward size ends at 1.1 times the back size. The sprite is off at start. SwitchState does nothing while paused or after game over.